A quote's workflow links can point at task objects that are not the ones held in the quote's own task list. An example is a quote loaded or deserialized separately. Editing a task then does not show through its links. Each link's parent and child should resolve to the quote's own task instances, matched by task ID.

QuoteWFInfo holds Tasks and TaskLinks. Each QuoteWFLink carries ParentTask and ChildTask references. Nothing here ties those references back to the entries in Tasks. When the two collections arrive separately, the links probably hold their own copies with matching IDs, so the graph and the task list drift apart. I'm adding an instance method on QuoteWFInfo that walks TaskLinks and swaps each end for the Tasks entry with the same TaskID. It follows the same find-by-ID pattern as Notification.UpdateTaskReferences. Matching by ID, not by reference, is the point, because reference equality is exactly what is broken.

There are two edge cases. A null end stays null. An ID missing from Tasks keeps the existing object rather than going null, so a link is never half-cleared. Callers still need a look to decide where to invoke this after load. A test should check that, afterwards, both ends are reference-equal to list entries, and that null and unmatched ends are left as they were.